Asking for an asset synchronously while the same bundle is still loading asynchronously goes wrong. The bundle gets a second, separate load on top of the one already running, and the two can clash. Also, when two async requests for the same asset both wait on a pending bundle, the second replaces the cached container that the first one is still using. And if the bundle load fails or is cancelled, async callers are never called back at all. Mixed sync and async asset loads should share one bundle load, and every async caller should get an answer, even if it is null.

Right now `LoadAsset` always builds a new `AssetBundleLoaderContainer` and loads it blocking whenever `mLoadedBundle` is null. It does not check whether an async load of that path is already in flight. The async path in `LoadAssetAsync` waits on `mLoadPromise`. When the promise resolves, it unconditionally creates a new `StreamableAssetContainer` and overwrites `mLoadedAssets[desc.assetGuid]`. So a second waiter for the same guid discards the first waiter's container. Neither promise chain has a `Catch`, so a failed or cancelled bundle load leaves `loadedCallback` silent.

For the blocking path, I don't want to start a second file read. I want to ask the manager for the active loader of this path and make it finish now, through a new `FindActiveLoad` lookup. The loader container keeps its async request so that a blocking `Load` can read `mRequest.assetBundle`. It also ignores the late completion once its state is no longer `Loading`. If no load is pending here, I call `OnBundleStartLoad` first, probably so that a fresh promise exists and async waiters who arrive later are resolved by this load. If a load is pending, I leave the state alone so the existing promise is the one that resolves.

In the async path, when the promise resolves I reuse a cached container if there is one. The asset container now merges concurrent `LoadAssetAsync` callbacks, so both callers get the same result. Both branches get a `Catch` that invokes the callback with null. Tests should check three things. A blocking load during an async one loads the bundle only once and satisfies both callers. Two pending async requests for one guid share a container and both fire. A failed bundle load reports null to async callers.